The import tool's tests repeat the same steps over and over. Each one writes a script to dir/name.imp, calls the tool's Main on it, checks that the exit code is 0, and often then loads the saved database. The ODBC test spawns the tool by hand with its own process setup, and rows are joined into "a|b" strings in several different ways. One test also reaches the tool through a differently qualified Program than the others. I want these tests to share one way of running a script, loading its result, running the tool as a process and comparing rows, so that new tests stay short and consistent.

Today a test such as ParquetSaveTableAndImport_KeepTheRows writes its script with File.WriteAllText, calls irdbImport.Program.Main with the script path, and asserts Environment.ExitCode is 0. The SQL Server test does the same and then builds an InMemoryDatabase from dir plus name plus DBConfig.FileExt. A RunAndLoad helper already exists further down that does exactly this, yet the older tests never adopted it. VariablesAndFieldWrites_ConvertToTheColumnType calls irdb.import.Program.Main rather than irdbImport.Program.Main. That odd qualification is unclear, and it is simply inconsistent with every other test here.

I plan to split RunAndLoad in two. Run will write dir/name.imp, invoke irdbImport.Program.Main and assert exit code 0. RunAndLoad will call Run and then open the saved database. The tests that only assert inside the script, such as the parquet round trip and the SET conversions, use Run. The SQL Server test, which needs the database afterwards, uses RunAndLoad. With that, every in-process invocation goes through irdbImport.Program, which removes the stray qualified name. The helper reuses the name argument for both the .imp file and the database file, so a test's script name has to match what its SAVE writes. That already holds for the existing RunAndLoad callers, and "sqlsrv" follows the same pattern. Each test keeps its own name, such as "roundtrip", "set" and "sqlsrv", so nothing collides inside a copied example directory.

The ODBC test cannot run in-process, because it relies on the tool's own console output. Today it builds a ProcessStartInfo for dotnet, adds irdbImport.dll from AppContext.BaseDirectory, and reads standard output. The harness test class already has the same machinery for irdbTest, so I am generalising it there into an internal Run(program, input, args) that takes the program name. The import test then calls it with "irdbImport", empty input and the script path, and it no longer needs System.Diagnostics. The harness version also redirects standard input. For this script that should not matter: the script has no prompts, and the empty input is just written and closed. I discard the exit code, since the test only cares about what the output contains and what it lacks.

For row comparison, one test projects rows with Select and string.Join("|", r). SqlTests has a private Lines helper that does the same thing. I am making Lines internal and using it here, and the pivot and numeric-type tests in SqlTests switch to it as well. That keeps one definition of how a row is flattened, including how a DBNull becomes an empty field between the separators, as in "2.5||1.5".

The server tests get a similar cleanup, with a FreePort helper and a password parameter on StartServer, and the parser tests get a Parse helper. Both belong with this pass, but neither touches this file.

No behaviour of the tools changes, so the tests must still pin down what they did before. The parquet round trip must keep 5 rows. The SQL Server rows must still come back as 1L, "ann", 10.5 and 2L, "bob", DBNull. The typed columns must still read "2.5||1.5" and "5|5|5". The ODBC output must still lack "Could not find dot net provider" and contain "System.Data.Odbc.Odbc". Because Run asserts the exit code itself, each in-process test still fails if the script exits nonzero, just as it did when each test asserted this inline.